Several display behaviours in this view are broken. The routines that clear segment highlights and the per-segment flag find the active segments and request a redraw, but the segments stay highlighted or flagged afterwards. When one of the two per-axis scale factors is zero, the combined scale becomes zero, so nothing is scaled usefully. The snapped-point marker never appears, even with the cursor right on the snapped point. All of this should work as the surrounding comments describe.

Both clearing loops follow the same pattern. They test whether a segment, or its `InstanceHolder140` sub-object, is active. If it is, they call `InvalidateDisplayList()` and set `found`. Then they pass `true` to the setter (`HighlightActiveSetter`, `SelfHolder085`), which writes back the state they just detected. The redraw happens, but nothing changes. Passing `false` gives the reset these loops are clearly meant to do. The names are unclear, so I go by the check-then-set structure and the `found` bookkeeping.

For scaling, `Token070.Invoke(scaleX, scaleY)` merges the two axis factors into one so the aspect ratio is kept. If either factor is zero, which can probably happen when an extent is degenerate along one axis, that combination comes out as zero. Rather than changing the shared helper, I handle it here: if one factor is zero, I use the other one alone, and otherwise I keep the combined value. When both are zero the result is still zero, which seems the honest answer for empty geometry.

The marker threshold is built with `GeometryHelper.ComputePerpendicular(0, 0, …)`, so a zero input probably projects to a zero-length vector. That makes `thresholdSquared` zero, and the strict `cursorDistance < thresholdSquared` comparison can never pass. I'll pass 200 for both inputs so the threshold has a real size after projection. A test should pin down three things. The marker is drawn near the snapped point and hidden far from it. The flags end up cleared after the reset routines run. A zero scale factor on one axis falls back to the other.